The `PDV` file's using block, like many others in the solution, has piled up directives that nothing uses, plus several that appear twice (`DevExpress.Xpf.Printing`, `DevExpress.Xpf.Core`, `DevExpress.Xpf.Editors`). This clutters the headers, adds compiler noise and hides the file's real dependencies. The using lists should be trimmed to what each file actually references, and the project should build and behave exactly as before.

This file's header imports namespaces it appears not to touch: `DevExpress.Xpf.Editors.Filtering` and `DevExpress.Xpf.Editors.Popups` (the latter twice), the `ExpImp` alias for `Util.ExporterImporter`, and several `MibeVio` areas such as `Imobilizado`, `Interfaces`, `Comercial.MovimentoUIs`, `Cadastro`, `Compra.Inventario`, `Comercial.Inventario`, `Fiscal` and `Financeiro.Bancario`. The duplicate `DevExpress.Xpf.Printing`, `DevExpress.Xpf.Core` and `DevExpress.Xpf.Editors` lines are redundant too, but I'll leave those alone for now because this pass only drops namespaces with no references. The same cleanup runs across other files; in one of them an unused `VISUALIZACAO` enum also goes.

I'll rely on the IDE's unused-using analysis rather than guessing. It is safer than pruning by hand, since types can be reached through extension methods or code-behind and XAML. A removed namespace could still be needed for an extension method or through the `static Entity.Movimento_NFe` import, so I keep that static import and check it. Aliases like `ExpImp` need a search of the file body before they go. There are no behavioral tests to write; the check is a clean build with no new errors or ambiguous-reference warnings.